Clicking the buy-coins button on the main screen is logged as "main_buycoin_click" in only one of the two device layouts, so analytics undercount it. The "farm2_coins_f" coin-shop click also reports 2250 coins, but that pack holds 2000. Both events should report accurately.

In GuiMain the main-screen buy-coin button appears in two layout branches. Both set stateManager[stateIndex] to 4 and copy that value to gMain.GameState. Only the first branch, the one a comment ties to DeviceID 5, calls FlurryAndroid.logEvent("main_buycoin_click"). The second branch changes state and fires no event, so clicks made in that layout never reach Flurry. The fix is to add the same logEvent call to the second branch, right after the state change, and then delete the comment that describes the gap. I could move the logging into a shared helper, but both branches are plain inline GUI code, so one extra call is the smaller change.

Separately, the handler for "farm2_coins_f" formats 2250 into the "Coin" parameter of "coinshop_coins_click". The pack is 2000, so that value becomes 2000. The other GuiMain variant has the same literal and gets the same fix. A test should check that both layouts emit main_buycoin_click exactly once per click and that this coin click reports "2000".